When a window is scaled by its font, the time box control ends up misaligned. The minute spinner no longer sits on the control's right edge, and the text box doesn't reach it. The control should keep its spinners and text box lined up at any scaling.

Today TextBoxTime_Resize handles only Resize. It sets txtCharSet.Width to Me.Width - 32 and places NumericUpDown2 at Me.Width - 16, which assumes both spinners stay 16 pixels wide and the text box starts at 16. When the form scales, the control is resized first and its children are scaled after that. So the spinner widths and the text box's Left change after my handler has already run, and the hard-coded 16s no longer fit. I'll also handle Me.Layout, which fires after the children scale. I'll compute from the live values: the text box width becomes Me.Width minus txtCharSet.Left minus NumericUpDown2.Width, and the right spinner's Left becomes Me.Width minus its own width. Setting Width inside the handler can raise Resize and Layout again, but the result is the same each time, so it should settle. The 77-pixel snap stays as it is.

In a related place, frmMain puts pnlButtonName at a fixed (440, 104), which drifts under scaling. I'll position it from buttons(0)'s screen point instead. The tests should scale the form unevenly, for example 1.3 horizontally. They should then assert that minutes.Right equals t.Width and that the text box's Right equals minutes.Left. They should also check that the name panel's screen position matches Button10's.